The J026 test in CatalogosTests only checks that an article can be marked for a branch's inventory. It never checks the next step: that the same article can be enabled for sale at a branch through the "articulo por sucursal" screen and saved. Without that, a break in per-branch sales assignment would go unnoticed. The test should cover both inventory and sale per branch, and its name should say so.

Today J026 creates "HIGADO J026", opens the article-inventory-by-branch window, asserts the name appears in the list, and checks that articuloinventariosucursal has reporte = 1 for it. I want to extend it so it also exercises FormArticuloporSucursal. I'll rename the test to mention sale as well as inventory. The article probably only shows up in that form when it is flagged for sale, so I first set articulo.venta = 1 with Insertar. Then I open the form through Menu with tFormArticuloporSucursal, type the article into txtArticulo, mark the SUC02 cell in the first row of dtgSucursal, and save with TSGuardar.

Setting the cell value alone probably doesn't reach the form's change tracking, which likely listens to CellClick. I'll invoke the protected OnCellClick by reflection instead of trying to simulate a mouse click, which is unreliable in a headless test. I'm assuming row 0 is the article I typed; if the filter returns more than one row, that assumption breaks.

The test should pin two things. The only message shown must be "Se actualizarón los registros con éxito". The articuloporsucursal row for id_sucursal 2 must end up with status = 1.